In the battle panel, several local variables have throwaway names that hide what they hold. A loaded skill prefab is called `tmp`. The text for each star-condition label is called `temp`. The two sprite names for lit and unlit stars are `strs` and `strg`. Anyone reading the star-info layout or the star-state refresh has to trace each assignment to learn what these locals mean. Rename them so the names describe their contents. Behaviour must stay exactly the same. This matches the similar cleanup of vague locals across other UI and gameplay scripts.

In the skill setup loop, when `Player.Instance.skillPrefabName[i]` is non-null, the code loads a resource into `tmp`, instantiates it into `obj`, finds a `BulletBase` in the children and calls `OnStart`. Further down, the star-info layout reuses one string `temp` three times. Each time it holds the text fetched by `GetTxtDataByID` for `SD.star0`, `SD.star1` and `SD.star2`. It widens `infoBK.width` to `temp.Length * 12` when that is larger, then assigns the text to the matching label. In the star-state refresh, `strs` and `strg` hold "Battle_XingXing" and "Battle_XingXingBeiJing". Each `starP` sprite gets one of them, depending on `SceneInfoManage.Instance.GetStarState(n)`.

None of this is a bug. The problem is that the names say nothing. `tmp` and `temp` describe lifetime, not content. `strs` and `strg` are cryptic unless you check the string literals and guess that "s" and "g" mean star and grey. I will use `skillPrefab` for the loaded resource and `starText` for the reused label string. The sprite names become `litStarSprite` and `greyStarSprite`. The grey name matches the existing `grey` colour local, which is paired with the unlit sprite, and `litStarSprite` goes with `orange`.

One alternative is to fold the three repeated star-text blocks into a helper or loop. That would remove the duplication, but it changes structure rather than just naming, and it is a larger review. A second option is to give each of the three star texts its own variable instead of reusing one. That is possible, but reassigning a single, well-named local keeps the control flow exactly as it is. I am keeping this a pure rename so the result can be checked by reading it.

Scope matters. `tmp` and `temp` are locals inside their blocks, and `strs`/`strg` are locals in the refresh method, so no caller depends on them. I need to confirm the new names don't clash with existing members of `BattlePanel`. They probably don't; `star0`–`star2` and `starP0`–`starP2` are distinct. Every use must be renamed consistently, including the null checks and the `.Length * 12` comparisons, or the file won't compile. Stale reads of the old name would be caught as compile errors. The sibling scripts with the same kind of cleanup (the beginning-award lookup loop, `AddPlayedClip`, and `GetDistance`) are separate files and need no coordination with this one.

For testing, nothing new needs pinning down beyond equivalence. The panel should still instantiate each configured skill prefab and call `OnStart`. `infoBK.width` should still end at the longest star text length times 12 plus 150. The star sprites and colours should still follow `GetStarState` for indices 0, 1 and 2. A quick pass through a battle scene with mixed star states, plus a successful compile, should be enough confidence.